Every place that raises or listens for a game event has to cast the event enum to int by hand, and some places skip the enum entirely and pass raw numbers like 11 or 13. That makes calls noisy and easy to get wrong, because nothing ties the number to an event name. The goal is for callers, including the language picker and the tests, to pass the named event straight to the event manager, so that each call says which event it means.

In the language picker, each branch for L0 through L4 saves the choice, sets the flag sprite, calls MakePixelPerfect, announces LanguageFinished and closes the panel. The announcement is written as SendEvent((int)EventDef.ButtonEvent.LanguageFinished, null, null), because the manager's send and attach methods take a plain int id. Elsewhere the same int signature lets code send 13 or 11 directly. Those numbers only work if they happen to match GameDefeatIn and GameWinIn, and readers have to know the mapping by heart.

I want the event manager to take EventDef.ButtonEvent directly for both sending and attaching, probably through overloads that forward to the existing int path. Listeners keep HandleEvent(int id, ...) as they are now, so existing handlers and their comparisons still work. I'm keeping the int path instead of replacing it because replacing it would touch every listener in the same pass. Once the enum overload is there, I drop the cast in LanguageSelect at all five sites. In other files, the bare 11s and 13s become GameWinIn and GameDefeatIn, and the attach calls in LanguageTitle and LanguageSelectOpen lose their casts too. One edge case is the shorter SendEvent call that passes only the id, used in Game17_winTrigger, Game20_touch and the Game21 tests. The enum form needs to accept that form as well, so the optional parameters have to be repeated on it.

The panel's behaviour stays the same: a click on a name other than L0 to L4 still does nothing and leaves the panel open. A test should attach a listener for LanguageFinished, send the enum value, and check that the handler gets the same int id the old cast produced. A second check should cover the short form without params. The Game21 tests already drive DoingStop and DoingBegin through SendEvent, so converting them also shows that the enum overload routes to listeners.